The regression tests for the earlier fixes all sit in one catch-all test class named for the mending work, not for the behaviour they check. The tests should be spread into the existing feature test classes, so that each behaviour is tested where it belongs and the catch-all class goes away.

Right now MendTests holds four unrelated checks. One checks percent-done reaching the money chart, one resource sorting, one interval-change events on paint, and one the diagram warning label. Only the class name ties them together. Each one fits a class that already exists. The warning test concerns the layout of panelGantt and Chart, so it goes in this file's layout tests, next to the test that checks the panel's width against Chart.Right. The sort test goes with the other sorting tests, the interval test into ViewTests, and the percent-done test into the money-chart tests. There it can use the Money helper in place of the Plugin.GetItemByID lookup.

I move the warning test as it is. Its assertions stay the same. Setting a message with the visible flag true shows labelDiagramWarning with that text and shrinks Chart by the label's height, measured against the panelGantt height read before the call. Clearing it with false hides the label and gives Chart the full height again. Only the location changes. The MendTests class and its doc comment are deleted once all four tests have a new home.